When the character that is currently open is uploaded to the remote server, later edits to it are lost. After the upload, if I change a value such as Fate in the open character's tab and choose Save, the new value never reaches the local database. The upload reloads the open character, but the tabs stay bound to the old copy. Edits made after an upload should be saved like any other edits. Otherwise users quietly lose changes after syncing, with no warning. A regression test should cover this flow.

Today the "Upload characters" menu item in MainForm just calls ShowDialog on the upload window and ignores how it ends. UploadWindow awaits UploadCharacterDataToRemoteServerAsync and then calls Close(). Uploading reloads the open character, so the tabs built earlier keep editing an object the rest of the app no longer tracks. Saving then writes the new copy, which has none of the edits, and the Fate the user typed is lost.

The fix is to rebuild the character-dependent parts of the main form once an upload has actually finished. MainForm should not rebuild on every close of the window, so the window has to report success. Setting DialogResult to OK after the await does that, and on a modal form it also closes the window, so it can replace Close(). MainForm then checks for OK and calls _viewModel.SetupCharacterDependentComponentsIfNecessary, which builds the tabs again from the fresh copy. I prefer this to having UploadWindow reach into the main form or raise a new event. The dialog result is already the channel a modal dialog uses to report back, and it keeps the upload window unaware of the tabs.

Edge cases. If the user cancels or closes the upload window without performing, the result is not OK and the tabs stay as they are, which is right because nothing was reloaded. If the upload throws, it probably never reaches the OK line, so no rebuild happens either. I still need to check that SetupCharacterDependentComponentsIfNecessary really rebuilds when the loaded instance has changed, given the "IfNecessary" in its name. I also need to check that any unsaved edits made before the upload are dealt with by the upload question the app already asks.

The test in RemoteTests should run the whole real flow. It creates a user, stores a character with Fate 2, remembers id 1, builds the form through Program.CreateMainForm, and calls OnLoad by reflection. It then waits until the TabControl has a page. A WinForms timer answers Yes to every other dialog and clicks _performButton on the UploadWindow once, using BeginInvoke so the tick does not block for the whole upload. Clicking the menu item returns only after the window closes, and the test asserts that the perform click happened.

After that, the test sets the single NumericUpDown on the first tab to 3 and clicks the third item in the first menu, which is probably Save. It then polls the Characters table with SQLite, pumping Application.DoEvents, until fate for id 1 reads 3. This pins down the real symptom, which is the persisted value, and not just some internal state.